Sending data to the central server goes wrong in several places. On a shop's first transfer, the loyalty accounts (client_fidele) never reach the server. That same first transfer can fail outright when there are no journalled person changes. Exporting alterations (retouches) fails on their lines, so those lines never arrive. Also, the date of the last successful transfer that is read at start-up is not kept for the later steps that rely on it. A first transfer should produce a complete copy of the shop on the server, and every later run should carry alterations and loyalty points correctly.

Right now the start-up code reads the last successful transfer date from dt_akn_serveur and uses it only to decide whether more than a day has passed, in which case it calls Import. It never assigns _date_transf_ser there. Import sets that field from the server's getdate(), and its comment says the value dates the journal row and Export's Sunday purge. So on a run that skips the import, that later code probably reads a stale or default date. I'll assign _date_transf_ser from date_transf_serveur straight after reading it, before the day check. When Import does run, it still overwrites the field with the server clock.

The alteration export has two faults. The first is that the local query "select * from elem_retouche where er_retouche=@ret_id" runs on bd_local, but @ret_id is only declared on bd_serveur. The local command either has no such parameter or still holds a value from an earlier row. The fix is to call bd_local.AjouterParam("@ret_id", dr["jret_id"]) before the select. AjouterParam adds the parameter the first time and only sets its value after that, so this is correct on every iteration. The second fault is that each line reads dr_er["er_rednu"], which is not a column. Reading it from a DataRow throws, so no alteration line can get through. It should read er_rendu.

The person block declares @pers_id, @pers_nom and the rest only when dt_j_client has rows. On a first transfer, though, the whole person table is sent further down. That code sets values through Cmd.Parameters["@…"], which fails when the parameters were never added. A shop with an empty person journal therefore cannot do its first transfer. I'll extend the condition to dt_j_client.Rows.Count > 0 || premiere_transf.

Loyalty accounts are the real gap. repl_modif_cf, the upsert that overwrites cf_cumul_points and cf_points with the shop's totals, is built only inside the else branch. That means the first-transfer branch sends persons but no client_fidele rows at all. I could copy the SQL string into the first branch, but two copies of an upsert will drift apart. Instead I'll hoist the string above if (premiere_transf) so both branches use the same statement. In the first-transfer branch I'll set Cmd.CommandText to it after the person loop and fill the four @cf_ parameters per row with AjouterParam. That loop reads dt_j_client_fidele. I still need to check that on a first transfer this table holds the full loyalty table, as the comment intends, and not just journal rows. The else branch wraps each row in a try, but the new loop does not, so an error there goes to the outer handler.

Separately, the file still has a using for AutoUpdaterDotNET. I'll drop it once I've checked that nothing in this file refers to that namespace.

For tests I'd use the SQLite harness with MAGASIN.db and SERVEUR.db. The first test is a first transfer from a shop with persons and loyalty accounts but an empty person journal. It should succeed and leave matching personne and client_fidele rows on the server. A second case is a loyalty account that already exists on the server: it should end up with the shop's point values, not a sum. A third is an alteration with lines, where the server should get elem_retouche rows with the correct er_rendu for the right ret_id, including when two alterations are sent in the same run. The last should pin that, when the last success is less than a day old, _date_transf_ser equals that last success date.